The stream-handling code and the file manager are hard to read. The dispatch in the message handler compares the time status and message ID against bare numbers (100, 200, 2361, 2368, 2362) instead of meaningful names. The logger type is written out in full in every declaration. A local variable holding the GPS epoch has an unclear name, and a constructor parameter in the file manager is misspelled ("gloabl"). I want these cleaned up so the code says what it means. How messages are routed to output, and the timestamps they get, must not change.

Right now the handler casts message.timeStatus to int and checks whether it is at least 100 and below 200. Those messages are written with a computed timestamp from GetDateTime. A status of exactly 200 is treated as GLONASS and written raw. Otherwise, messageID is compared against casts of 2361, 2368 and 2362, and matches are also written raw. The comments explain the numbers, but the code itself doesn't. The TimeStatus and MessageID enums probably already have names for these values: Coarse and SatTime for the statuses, and SKPRNStatus, SKCompleteCalibrateStatus and SKPowerStatus for the IDs. Before swapping the literals out, I need to confirm that Coarse is 100, SatTime is 200, and each ID name maps to the right number. Comparing enum members directly keeps the same ordering semantics only if those values hold. The bounds stay the same: inclusive 100, exclusive 200, equality at 200.

For the logger, I'll use the short ILogger name in WelteRexStream and FileManager. That only works if Microsoft.Extensions.Logging is imported in both files and no other ILogger type is in scope. The full qualification may have been there to avoid an ambiguity, so I need to check the usings before relying on it.

The rest are pure renames. In GetDateTime, epocha becomes gpsEpoch and the arithmetic stays the same. In the FileManager constructor, gloabl becomes global, in all three places it's used. Any callers passing that argument by name would need updating too; that's probably none, but worth a search.

Since behaviour should be unchanged, a test should pin down the routing at the edges. A status of 100 and one of 199 should go through the timestamped AddData. A status of 200 should be written raw. A status of 99 should fall through to the message-ID check. Each of the three IDs should be written raw. GetDateTime's result for a known week and milliseconds should also be fixed in the test.